The recipe list, the gacha and the recipe power-up are tested today by reaching into views. One test builds the sort dialog itself and calls a private tap handler by reflection. Another drives the composition button through UI events. Neither checks what a player actually sees. These flows should instead be tested the way a player plays them from the Restaurant, through the host's typed commands.

The cost-sort test currently does two things. It checks the comparers: dearest first, and equal keys ordered by genre, sub-genre and id. Then it creates a `RecipeSortMenuPopDialogView` on a bare GameObject, finds the `MenuRecipeSortSelectView`, and invokes its non-public `OnSelected` with `SORT_TYPE.COST` through reflection. Finally it asserts on `UserData.GetRecipeSortType()`. That second half tests a private method's wiring, not the path a player takes. It also breaks as soon as the handler's name or signature moves. In another test class, the composition-button test does much the same through `NotifyUIEvent`.

My plan is to keep the comparer checks and rename the test so it says only what it still covers. I will drop the dialog half and the composition test. A new player-level test class replaces them: it opens the kitchen, taps the sort button and a sort item, and asserts the recipe names in the list's shown order for each sort. It also covers the favourite tab, the gacha draws and fusion. The saved sort choice should then be pinned by what the list shows on screen rather than by reading UserData directly. After the cut, the `BindingFlags` using in this file may no longer be needed, so I should check it.